The form key handlers still check keys with hard-to-read forms: redundant casts of KeyCode to Keys, and a bare 119 for F8 in the ItemNew form and another screen. The F8 scan shortcut and the other checks should read clearly and consistently across forms. That way maintainers can see at a glance which key does what.

ItemNew_KeyDown compares (Keys)e.KeyCode to Keys.Escape and Keys.Enter. KeyCode is already of type Keys, so the cast does nothing. The F8 branch tests e.KeyValue == 119, which is a magic number. Another form has the same bare 119, with only a "//F8" comment to explain it. A third form writes (int)Keys.F8 against KeyValue. So the forms spell out the same scan shortcut in two different ways. I'll drop the casts and compare e.KeyCode == Keys.F8 in every handler.

I'm using KeyCode rather than keeping KeyValue with a named constant. KeyCode is the typed key without modifiers, and it matches what the Escape and Enter branches already use. KeyValue is the integer form of KeyCode, so this should change no behaviour, including when F8 is pressed with modifiers. A check should confirm that F8 still starts the scan, and that Escape and Enter still close the form or move focus as before.